The lesson script tests never build a lesson that includes the basic test's closing page, and nothing checks the error page at all. I want the full-lesson test to run with that closing page in place, and the error page to be checked with a long message that needs more than one line. It should show one page that links back. Without this, regressions in either page go unnoticed.

The full-lesson test in LessonScriptTests chains subbegin, quiz and retry generators for round 2 and then goes straight to CloseGenerator. So BasicTestEndGenerator is never linked into a tested script. The demo in LessonDemo is the only place that adds it, using the arguments options, "Basic Test" and "2 words". I am adding the same call to the test, between the round-2 retry generator and the close generator, so the linker has to wire the end page into a complete lesson. The demo is changing at the same time to drop that call, which makes the test the place that covers it. Whatever page-list or link assertions that test already makes still need a look, in case the extra page changes what they expect.

For ErrorGenerator, I am writing a separate test rather than adding it to the linked lesson, because the error page stands on its own and returns with "$back". I am giving it a message long enough that it should probably wrap. The test should pin down three things. The script should hold exactly one page, named "error". There should be exactly two TEXT entries that are followed by a POSITION at x 500 and y 500 or 600. The page should link to "$back".